Two fence bugs show up after editing. When a point is deleted from an electronic fence, the next full resync to the web connection still sends that point, so the server keeps a vertex the user removed. When a fence is renamed, only its label and the server record change. Points sent after the rename still carry the old name, and selecting the fence in the scene no longer matches it. Renaming should take effect everywhere, and deleted points should never be re-sent.

UpdateDataInWebConnection walks every child of each fence's ElectronicFenceDrawer and sends its world position, using the child index j as the point index and the list index i as the fence index. Deleted points are not destroyed. They remain as inactive children, so the loop sends them too. The simplest fix is to skip any child whose activeSelf is false. I keep j as the index and do not renumber the active children, since j is what the existing contract sends. Whether the server accepts gaps in the indices, or whether a deletion should compact them, is probably settled elsewhere and needs a check. Rebuilding from EFPointActiceNow is the other option, but it would change the meaning of the index, so I avoid it. I also update the doc comment to say that inactive children are skipped.

Btn_UpdateEFNameByUI currently sets only ElectronicFenceInfo.text and calls EFInfoCheckAndRecord. Its comment says outright that ElectronicFenceName and the GameObject name keep their old values. Every later point send includes ElectronicFenceName, and Global's selection seems to match fences by GameObject name. I assign the new text to all three in a single chained assignment and rewrite the comment to match. The empty-name guard stays as it is.

Tests should cover the following. Draw a square, delete one point, force a resync, and check that the server list has the remaining points only. Rename a fence, add a point, and check that the server fence carries the new name. After a rename, the fence should still be selectable.